Several static settings in AppSettings have names that do not match what they do, which makes the options screen and the rest of the game hard to follow. ShowHints actually decides whether sounds play, and it is saved as "PlaySounds". DisplayMode actually holds the difficulty, saved as "Difficulty". Level carries the score table's top score to the new game. There is also a separate SoundEnabled flag beside ShowHints, so there are two apparent sound switches. Each setting should have one name that says what it means. Behaviour and the saved settings format should stay exactly as they are.

In OptionsPanel the first checkbox flips AppSettings.ShowHints, and it plays the press sound only when that flag is true. The three radio rows assign ChunkMode.Newbie, Player or Expert to AppSettings.DisplayMode, and the selection mark is drawn by switching on DisplayMode. Everywhere else ShowHints has the same role. LinesGameControl, OnScreenKeyboard and GameBoard test it before every SoundClip.PlayFile call. The settings reader and writer map it to the "PlaySounds" element and map DisplayMode to "Difficulty". GameBoard picks StartLevel from DisplayMode. The menu puts scores.TopScore into AppSettings.Level, and LinesForm.OnNewGame copies that into board.BestScore, which its own comment has to explain. None of these names tells a reader what the value is.

I want one name per meaning. Since AppSettings already declares SoundEnabled with the same default of true, I plan to remove ShowHints and point every sound check at SoundEnabled rather than keep two booleans that could drift apart. Whether anything reads the existing SoundEnabled today still needs a look before I merge them. DisplayMode becomes Difficulty and Level becomes BestScore. I considered keeping the old fields as forwarding properties for compatibility, but they are plain public statics used only inside this project, so a straight rename is cleaner and the compiler will find every use. While I'm in LinesGameControl, the `== true` comparisons can go.

The XML element names "PlaySounds" and "Difficulty" stay the same, so existing settings files load unchanged. Defaults also stay the same: sound on, CLASSIC difficulty, score 0. The OptionsPanel hit-test geometry and the drawing offsets are not touched; only the field names they read and write change. The LinesForm comment about the menu handing over the top score needs updating to the new name.

The test helper Ui resets ShowHints and DisplayMode before each start, so it has to reset SoundEnabled and Difficulty instead. MenuTests should still pin the round trip. After the options are changed and the form is restarted, SoundEnabled is true, Difficulty is Expert, and the board's StartLevel follows from that difficulty. A settings file written before the rename must still produce the same values when it is read.